The scene-building code for MainScene is split across several partial files, and each one defines its own little helpers for making a named child object under a parent and for putting a label on a component. Navigation has local Area and Text helpers. Users has Add and Text, Attachments has Labelled and calls Holder, and the files code has FilesChild and FilesText. They do the same work under different names. The scene code should use one shared set of these helpers, so that every part builds children and labels the same way and fixes only have to be made in one place.

In Navigation, two local functions sit at the top of the method. Area makes a new GameObject with the given name, parents it with SetParent(parent, false) and returns its transform. The generic Text<T> adds a TextMeshProUGUI to the component's GameObject, sets its text and returns the component so the calls can chain. Area is used everywhere a plain container is needed: the sites build point, the delete button host, the plants build point, the results group, the menu, calibrate and modify areas, and the history list. Text wraps the noResults and noCalibrations placeholders.

The other partials repeat this under other names. Users has Add<T>, which makes the object and then returns GetComponent<T>() ?? AddComponent<T>(). That lookup matters for Transform, which a GameObject always has. It also has a three-argument Text(name, parent, text). Attachments has Labelled, which is the same as Navigation's Text<T>, and it also calls a Holder helper. The files partial has FilesChild and FilesText. Since they are all partials of MainScene, one set of static helpers on the class can serve every file. I'm consolidating on a generic Child<T>(name, parent) and on Text in two overloads: one that labels an existing component, and one that creates a named text child. Users' Labelled helper stays local because it wires the fields on the owner, but it uses Child<Button> inside.

In this file, each Area(name, parent) becomes Child<Transform>(name, parent), and the local Text<T> goes away in favour of the shared one. The calls to Text in this file stay as they are, because the shared overload with a component and a string has the same shape. I chose Child<Transform> over keeping an Area alias so that every file reads the same way. The generic form also covers the Users cases that need a RectTransform, a Button or an input field straight away.

Two cases need care. Child<Transform> has to return the existing transform rather than try to add a second one, which Unity would refuse. So the shared Child must keep the GetComponent-then-AddComponent behaviour from Users' Add. It must also keep the worldPositionStays false argument to SetParent, or UI children would move out of place. Where this file chains .gameObject.AddComponent<Button>() or <CanvasGroup>() off the result, that keeps working as long as Child<Transform> returns the transform itself. The local Text<T> was constrained to Component, so the shared version should keep that constraint and return the same instance.

Beyond this file, Users, Attachments and the files partial each need their local helpers deleted and their call sites switched over. Someone also needs to check where Holder, FilesChild and FilesText are defined and make sure nothing else still calls them before they go. The shared helpers have to sit in a partial that every file can see.

To test this, build the scene and compare its hierarchy with what it was before. Every named child should exist under the same parent, with the same components. Child<Transform> and Child<RectTransform> should return the object's own transform and not fail. The labels should carry the same text as before, for example "NO INSTRUMENT HAS A TAG LIKE THAT" and "NO CALIBRATIONS YET". Every field set through Scene.Set should still be filled.